The challenge tower result popup reports the clear to the server and opens, but it only shows the lobby and retry buttons. The player is not told which floor they cleared or what grade they got, and any first-clear reward is not shown or added to their inventory. The popup should show the cleared floor's name, the clear grade from the server's answer and, when there is one, the first-clear reward with its icon and amount. The player's stored gold and gems should also match what the server returns.

Right now the popup sets up its two buttons and, once the server answers the clear report, just calls OpenPopup(false). Nothing from the response reaches the screen or local storage, so the grade and rewards are thrown away. To fix that I add three parts, FloorLabel, GradeLabel and Reward, and fill them in from the response after the popup opens. The floor label is the localized "ChTw_FloorCleared" text formatted with the dungeon name for GameHandler.data._currentDungeonNo. The grade label reads challenge_tower_clear_grade from the first entry of challenge_tower_info_list, casts it to ChallengeTowerClearGradeType, and localizes "ChTw_Grade_" plus the enum name.

The reward is one slot, shown only when msg.rewards has items, since a floor cleared before gives nothing. For each reward I call StorageUser.AddReward, then set the slot's sprite from the item type and value and set its first child label to "x" plus the amount with thousand separators. With more than one reward every item is still added to storage, but only the last one stays visible. That is acceptable while the server probably sends at most one first-clear reward, but I want to confirm it.

After the rewards I overwrite gold and gem with server_gold and server_gem, so the server's totals win over anything AddReward changed. Indexing challenge_tower_info_list[0] assumes the list is never empty. The prefab needs the new part bindings and the localization tables need the new keys for every grade. A test should cover a first clear (slot visible, reward stored), a repeat clear (slot hidden), and synced currency.